During a full EEPROM read, progress is reported only when the whole-percent value changes. If the EEPROM length is unknown, or once the value is held at 99, the panel gets long silences and looks stalled. Every received block should produce a progress report.

Right now the read loop keeps perc_inviata, starting at -1, and calls bw.ReportProgress only when the new perc differs from it. perc is byte_letti * 100 / LunghezzaEEprom, capped at 99, and it is 0 when LunghezzaEEprom is not positive. The comment assumes the stream arrives at the link's speed, so one report per percent step is enough. That breaks when the length is 0: there is one report of 0, then nothing until the end. The same happens for the tail of the transfer stuck at 99. Whatever listens to these reports probably treats each one as a sign that data is still arriving. I could add a time-based throttle instead, but reporting perc on every received block is simpler, so perc_inviata goes away.

Reports per block will be much more frequent. The panel's progress handler sets the grid cell and calls Refresh, and it also calls Application.DoEvents. Pumping messages from inside a handler that now fires on every block invites re-entrancy, so that call comes out and Refresh stays. In the related UI test I also swap the using order, so the ActiveForm is disposed before the Risposte responder. A test should check three things: a report arrives for each block even when the percentage repeats, reports still arrive when LunghezzaEEprom is 0, and perc never goes past 99 inside the loop.